The attendance dashboard's lookup conditions come back empty even when the screen sends a search, such as a filter on a seller. The store lookup filter behaves the same way. Searches that arrive as a list of searches need to be honoured, while a single search still works.

LookUpConditions deserializes the string as one EntitySearch through SerializationManager<EntitySearch>. The controllers build their search with EntitySearch.ParseFromJEntitySearch and send a list, so the text probably starts with "[". That probably deserializes to null or to an empty search, and the method then returns an empty condition array, which quietly drops the filter. I could change the serializer to the list type only, but then any caller that still sends a single search would break. So I check whether the trimmed text starts with "[". If it does, I read a List<EntitySearch>. If it does not, I wrap the single search in a list. A null list or null entries are skipped. I flatten all conditions and keep only those with a non-empty value.

The store filter method in FitlroOpAtendLojas has the same single-search read, so it gets the same treatment. A test should pin down that a list search on IdVendedor 7 narrows the dash to Vera's row with 50. A null search should still return every seller.